Vector3N64 is cluttered with casts the compiler doesn't need: the X, Y and Z accessors index with a cast literal, and the conversions to and from Unity's Vector3 cast every component. The type should read plainly, match the sibling vector, colour and matrix types being tidied the same way, and behave exactly as it does now.

Right now X, Y and Z read and write the group entry via this[(Number64)0], this[(Number64)1] and this[(Number64)2], and the getter goes back through AsNumber. The implicit operators cast each Number64 component to float for Vector3, and each float back to Number64 for Vector3N64. I think those casts are only noise. Number64 probably converts implicitly from int and float and to float, and the matrix code already converts Vector3N64 to Vector3, though with explicit casts. I still need to check both directions. If the Number64-to-float conversion turns out to be explicit, the plain form won't compile.

The real risk is overload resolution, not compilation. If the group base has a second indexer, say one taking int, then this[0] could bind to it instead of the Number64 one. I'll look at which indexers exist and confirm they land on the same entry. The same goes for the Vector3 constructor, which must still get three floats. Vector2N64, MColor, the Length call and the matrix conversions get the same cleanup. A test should set X, Y and Z and then read group entries 0 to 2. It should also round-trip a Vector3 through Vector3N64 and compare the components within Number64 precision.